Saving a track as a template and saving or restoring a session each have their own copy of two jobs: gathering the drawn track and its hurdles into JSON, and redrawing a saved track on the grid. The copies can drift apart, so a template and a session file of the same track may differ, or redraw differently. I want one way to write a track file and one way to draw it back, used by both templates and sessions, with the file contents unchanged.

When a template slot is free, Track_Managers gathers the track itself. It calls Get_PathNode and Get_PathDirection, clears Track_SpriteID, the on/off road hurdle data and Constant.ROAD_LIST, and calls GridManager.FatchID. It then builds the JSON by hand with a small AddArray helper that writes keys such as TrackSpriteId, TrackNodes, Direction, ONROADKEY and OFFROADROTATION, and saves it to TemplatePath(index). SessionManager.KeepTrack does the same gathering into its own SessionTrack_SpriteID. SessionManager also has its own ShowTrack, which repeats almost line for line what Track_Managers.ShowTrack does with the JSON before it puts the hurdles back.

Each class already owns the better half, so I'll reuse it. Template saving will call SessionManager.instance.KeepTrack with "Template" plus the index. That lets me drop the hand-built JSON, AddArray and the StringBuilder import. Session restore will call Track_Managers.ShowTrack with the file text and then place the hurdles from ReadTrack. Both methods become internal.

Some points still need a look before I rely on this:
- KeepTrack must write to the same place and name that TemplatePath(index) gives, or saved templates won't be found.
- KeepTrack must refresh the path nodes and directions as Get_PathNode and Get_PathDirection did here.
- Filling SessionTrack_SpriteID instead of Track_SpriteID must not leave anything reading a stale Track_SpriteID.

Restore now reads the file twice, which is harmless. A test should save a template, reload it, and check that the keys and values match. It should also restore a session and check that the track and its hurdles show up as before.